The plot routine misbehaves in several ways. PlotIsInProcess reports the opposite of the real state: it says a plot is running when nothing is plotting. When a plot is started hidden, any error thrown while generating pages is silently swallowed. The caller gets no message, and the page and document are left open. Several early-failure returns also leave the plot info object undisposed. Plotting should report its state correctly, record hidden-mode failures the same way as visible ones, and clean up after every failure path.

PlotIsInProcess compares PlotFactory.ProcessPlotState against ProcessPlotState.NotPlotting with ==. That makes it true exactly when no plot is running, which is backwards for a name like this. Flipping it to != is the whole fix. Anything that calls it to guard against re-entry probably behaves wrongly today and still needs a look.

In the plotting method, the hidden branch wraps BeginPage, GeneratePlot, EndPage and EndDocument in a try with an empty catch. A failure there vanishes: PlotResultsColl never gets a message, and execution carries on as if the plot succeeded. I want that catch to record "Plot failed: " plus the exception message and the file-path hint. I'm assuming this matches what the visible path reports, though I should confirm its exact wording. After recording, it should try EndPage and EndDocument, each in its own swallowed try, because I don't know which step threw and either may fail on its own. Then it calls EndPlot, disposes pi and returns false. I could rethrow instead, but the method's contract is a bool plus messages in PlotResultsColl, so staying with that is more consistent.

Separately, pi is a disposable PlotInfo created earlier in the method. The early returns leave it undisposed: missing folder, output file not writable, the 5-minute wait timeout, and the hasFailure branch on the visible path. Each of these should call pi.Dispose() before returning false. A using block would be cleaner, but it would mean restructuring a long method, so explicit disposal at each exit is the smaller change.

Tests should pin down three things. PlotIsInProcess must return false when the state is NotPlotting. A hidden plot whose generation throws must return false and add the "Plot failed" message. A later plot must still be able to start after such a failure, which shows EndPlot ran.